The client's cache layer no longer matches the service contract. Every service response now reports its outcome through a result type specific to that operation, not through the old shared result code. Across the client, success checks compare against values that no longer exist or have the wrong type, so the client does not build. Every success and failure check in the caches for content details, names, icons, stamps, property definitions and groups, full text, group e-mails, web links, templates and search queries needs to use the current result values. Caching and retry behaviour must stay exactly as it is.

Each cache method in this file calls ServiceClient.TorviviaServiceClient, checks the response's Result against ResultCode.Success, and only then fills its dictionary or list. The checks appear in GetContentDetails for names and icons, the single-name path with its NextTry back-off, stamp fields and stamp actions, single and grouped property definitions, property groups, full text, the three group e-mail paths, web links, content templates and search queries. Some checks test for equality and some for inequality, and the inequality checks lead to an early return null or to the back-off branch.

The service reference now gives each response its own result enum, and the success member of each is named Successfully. So the Result of a GetContentDetails response can no longer be compared with a shared ResultCode value. Other files show the same drift in several forms: GetPropertyDefinitionResult.Success, ResponseType.Ok, ServiceResult.Ok, ResultCode.Ok and Shared.ResultCode.Success. Probably each of these was written against a different earlier shape of the contract. The fix is to compare each response against its own operation's Successfully value. I also have to pick the right type for each call. GetPropertyDefinition and GetPropertyDefinitions are separate types, as are GetImageConversion and GetImageConversions.

I could write one IsSuccess helper, or cast each Result to an int and compare it with a shared constant. I don't want to. Casting between unrelated enums compiles quietly, and it breaks the moment one operation orders its members differently. A helper would need an overload for every result type anyway. A direct comparison against the typed member lets the compiler catch a wrong pairing, and it keeps each call site easy to read.

The main risk is changing behaviour while changing names, so I keep every condition's direction as it is. The != checks on the name lookup, the property definition paths and full text stay negated, so failures still return null or leave the NextTry entry in place for the back-off. Stamp fields still cache only on success, and a successful empty answer still caches an empty array through NullToEmpty. Stamp actions still cache a null Actions on success. The web-links loop still queues the content for update on failure when update is set. Templates still leave _cache null until a load succeeds. The extra conditions joined to the result check stay as they are: IsNullOrEmpty on ContentDetails and Definitions, and HasValues on the second content-details loop. Only the enum member changes.

The other call sites need the same treatment: the image conversion cache, the fulltext updater, content lookup by ids, the trashed-content counter, the click-finder conditions, magnet loading, version loading and the property-definition users elsewhere. There may be further places that still use the old names. A full build should find them, because any leftover comparison against the old shared type will fail to compile. I should also check whether the shared ResultCode is still referenced anywhere, or whether some alias now points at nothing.

A test should use a fake service client that returns each operation's Successfully value and check that the matching cache fills. A second run should return any other member and check that nothing is cached, that null comes back where the code returns null, and that the name lookup keeps its NextTry entry. One check worth keeping is that a successful stamp-fields response with no fields caches an empty array rather than null.